A label whose element is bound to a database or Excel column, then saved and reopened, loses the kind of connection it was bound with. After reloading, preview and print cannot tell how to open the stored connection string, so they no longer get one page per data record. The connection kind should survive saving and reopening the label, and older label files should still open.

The data source class saves QuerySql, ConnectionStr and TableName to XML, writing null strings as empty. Its summary comment says plainly that ConnectType, DataFormat and NumberFormat are not written and come back unset after a load. ConnectType is what tells the reader whether ConnectionStr is an Excel path or a database connection, so dropping it breaks any reopened, bound label. I will add a ConnectType element next to the others, written as empty when null, and narrow the comment to DataFormat and NumberFormat. On load, older files have no ConnectType node, so I check SelectSingleNode first and fall back to an empty string rather than reading blindly.

The same field also has to go through the binary stream save and load in each element class that writes these data source fields, under a matching key. Probably the binding panel also needs to set ConnectType on the element when a column is chosen. A test should bind a label to an Excel sheet through the panel, save it, reopen it, and check that preview gives one page per record.